The lap tiles in the lap monitor leak GDI resources on every repaint. Each draw builds fresh brushes, fonts and string formats and never releases them. On a long session with many tiles repainting, the handle count keeps climbing, and the app can slow down or fail to draw. Painting a tile should release everything it allocates, while the tile's look stays exactly as it is today: lap number, tag or in-session number, and lap time in three bands.

The paint code for a lap tile creates a new SolidBrush from fc inline in each of its three DrawString calls, for the lap number, the comment and the time. None of those brushes is disposed. It also swaps the font for a smaller one before drawing the time by assigning a new Font straight to f, so the font f held before is simply dropped. A brush named `brush` and the `drawFormat` string format are created earlier in the method, probably without a dispose, because nothing after the drawing frees them. GDI+ objects hold native handles, so a routine repaint leaks several handles per tile.

My fix is to create one brush `fb` from fc and reuse it for all three strings. That removes two allocations, and only one object is left to free. For the smaller time font, I build the new Font from f's name, size, style and unit first, then dispose the old f, then reassign. The order matters, because the new Font reads properties of the old one. After the last DrawString I dispose fb, brush, f and drawFormat. Wrapping everything in using blocks would be tidier. But the font is reassigned partway through and the existing method is long, so explicit disposal at the end keeps the change local.

One thing I need to check: f must be a Font this method created, not the control's own Font property. If it were, disposing it would break later paints. The same goes for brush and drawFormat: I must confirm they are not used in the `_value.Filtered` block that follows. A test should repaint a tile many times and confirm that the GDI handle count stays flat and that the output does not change.